Exceptions that our code catches and handles are logged under inconsistent categories. In the tool handlers they are filed as stack-trace entries, while the 2D view, geometry, sections and symbol code file them as general exceptions. Nobody can reliably filter the log for "exceptions we caught and recovered from" or tell them apart from other exception or diagnostic entries. All these recovered exceptions should be logged under one dedicated category, wherever they occur, so that log filtering and reviews show them consistently. The recovery behaviour itself should not change.

Throughout the tool class, nearly every handler follows the same pattern: the work happens inside a try block, and the catch for System.Exception calls Logging.Log with the exception's StackTrace and LoggingType.StackTrace. Then it carries on. Key and mouse handlers return Result.GoOn. The menu handlers and virtuals just return. Three static helpers log with a null owner, and two of them return 0 or null. The comment on the first handler states the intent: the exception is logged and treated as GoOn so the tool stack keeps running. These are handled, swallowed failures. Filing them as plain stack-trace output misdescribes them.

The root problem is that the logging categories do not separate "an exception happened and we recovered" from other kinds of entry. The tools reuse StackTrace. The V2D drawing code, the line perpendicular-point check, the sections code and BSymbol.Stack() use LoggingType.Exception for the same situation. The same event therefore lands in two categories. Each of those categories probably also holds entries that are not recovered exceptions: deliberate trace dumps in one case, and probably unhandled or fatal errors in the other. I have not checked how Exception is used elsewhere, so that needs a look.

I considered standardising on one of the two existing values instead of introducing a dedicated one. Moving the tool catches to Exception would make them consistent with the graphics code. It would still mix recovered failures with whatever else uses that value, and the stated goal is to isolate the caught ones. Moving everything to StackTrace would be worse, because it describes the payload rather than the event. A distinct ExceptionCaught category is the clean option. It makes every catch-and-continue site in the tools, V2D, Sections and Graphics2D code report the same thing. The change at each call site is purely the category argument. The message arguments stay as they are: StackTrace, a string key with the exception object, or a literal plus e.Message. Return values and control flow stay untouched too, so recovery behaviour is identical.

Edge cases are mostly about the different Logging.Log overloads in play. Some calls pass a null owner (the static helpers, the pen lookup and one sections catch). Some pass the exception object. Some pass two strings. Each overload has to accept the new category without complaint. The catches that return null and the one that returns false must keep doing so. I also need to make sure I am not recategorising catch blocks that rethrow or are meant to report real faults. Only swallow-and-continue sites belong in this category.

Beyond these files, the LoggingType enum must offer the new value. Anything that switches on LoggingType needs checking too: sinks, filters, severity mapping, UI log viewers or configuration. Otherwise the new entries might be dropped, mis-coloured or fall into a default branch. There are further catch sites across the project that likely follow the same pattern, and they should be moved in the same pass so the category is actually complete. Any remaining uses of StackTrace and Exception deserve a quick audit to confirm they are intentional.

A test should force a tool handler to throw, for example a key handler. It should assert that the handler still returns Result.GoOn and that exactly one log entry is recorded with the new category. A similar check on a null-owner static helper should confirm it returns 0 or null as before and logs under the same category. A test on the logging side should confirm that filtering by the new category captures these entries and excludes ordinary exception and stack-trace entries.